The mod-selection screen finds program mods by reading store category number 6 directly, both for a mod's name and for its description. If the store categories are reordered, this silently shows the wrong items. It should look up the program-mods category by meaning, not by a bare number.

Right now UpdateModText reads the item name from GameData.storeItemManager.category[6].items[index]. The draw code takes the description array from category[6].items[selection] in the same way. The 6 means "the program mods category", but nothing in the code says so. Elsewhere in the project the same kind of magic counts are going away: map loops now use EMaps.NumTypes, drone arrays EDroneTypes.NumTypes, implants and equipment their enum counts. I want to do the same here and index through the item-category enum with (int)EItemCategory.ProgramMods. I still need to check that this member really has the value 6, so that behaviour does not change.

I use the existing enum rather than a local constant, so this screen stays tied to however the store defines its categories. The arenaGameConfig.modifiers index and the "at least one item must be selectable" assumption stay as they are. A test should confirm that mod names and descriptions still match the ProgramMods store entries.